The recursive routine that walks down to a destination folder, one level per call, is hard to follow. It carries leftover temporaries: a copy of the parent that is reassigned before it is read, a saved server path that is written straight back, a variable that always holds the directory item kind, and cryptically named results. Readers cannot tell which values matter. Please tidy this so the flow is clear, without changing which records are registered, what is returned or what is logged.

Get目的地 trims the already-processed path off the target, checks the next segment against the exception list, registers one directory record under parent through RecordRegistration and then either returns it or recurses. Along the way it keeps several locals that add nothing. cp starts as parent, but it is overwritten with the newly registered record before its only read, the log call in the UnauthorizedAccessException handler. So that log call already reports the child's ID, and I can use the child directly. item is always ItemEnum.Dir, so I can pass the enum value inline. x2d and nr are plain pass-throughs, so I will call the registered record child and return the recursive call directly.

The one piece to handle carefully is sp. It captures parent.サーバパス early, and parent.サーバパス = sp runs just before registration. If nothing in between changes that property, the pair is a no-op and can go. The lookup built on the find record sits in that gap, and I still need to check that it, and anything it calls, leaves parent.サーバパス alone. Otherwise the restore has to stay. I am assuming it does, which is the premise of removing the pair.

Nothing outside this method should change, because the signature and the return values stay the same. A test should walk a multi-level target and confirm three things. First, one Dir record is registered per level. Second, the deepest record is returned when nextpath equals the target. Third, an intermediate exception folder still yields null. If it is practical, the test should also force an UnauthorizedAccessException during recursion and confirm the error is logged against the child's ID.